The sheet-setup code has accumulated small readability problems that make it harder to maintain. A local in the section loop reads a footer range into a variable called headerRange and never uses it. The footer-building method also calls its footer range headerRange. The column count passed to Word is written as a literal next to a columns variable that holds the same value. Several numeric casts do nothing. I want the code tidied so that names match what they refer to and nothing is unused or redundant. The generated documents must come out exactly as they do now.

This is a pure cleanup. Every document should come out of the form exactly as before, and each edit has to preserve behaviour. In the margin/page-setup routine, the foreach over doc().Sections starts by reading section.Footers[wdHeaderFooterPrimary].Range into a local named headerRange. After that the loop body works through the active pane's SeekView and Selection, not through that local. As far as I can tell it is never read, so it is dead. Its name also says header while it fetches a footer, which misleads anyone reading the loop. I'll delete it. Reading a Range property from the Word object model should have no side effect the rest of the loop relies on, but I'll check that nothing further down in the loop refers to it before I drop it.

The three paper-size branches each assign columns (2, 3 and 1) and then call TextColumns.SetCount with the same number written as a literal. That is two sources of truth for one value. If someone later changes one and not the other, the stored column count and Word's layout silently disagree. Passing columns to SetCount keeps the values identical today and makes the assignment the only place to edit. I'm leaving the branches' duplicated structure alone. Merging it into a shared helper would be a larger refactor than this tidy-up calls for.

In the answer-card block, tr1, tr2 and tr3 set Font.Size = (float)basefontsize. Font.Size is a float, so the cast only matters if basefontsize is some type that doesn't convert to float implicitly. It is probably a float or an int already. I need to confirm its declaration before removing the cast, because a double or decimal would stop compiling. The footer method's SpaceAfter and SpaceBefore take (float)0, and a plain 0 converts implicitly. In cboxSheetSize_TextChanged, numericUpDownMarginHorizon.Value is a decimal, and the int literals 1 and 2 convert to decimal implicitly. The (decimal)1.5 casts on numericUpDownMarginVertical have to stay, because 1.5 is a double literal and doesn't convert to decimal implicitly.

In the footer method, the local taken from Footers[wdHeaderFooterPrimary].Range is also called headerRange, and so is the comment that explains why centering goes through it. I'll rename it footerRange and update the comment in the same edit so the two don't drift apart. The comment says the range was captured before the paragraphs were added, and that ordering doesn't change. I'm only renaming, not moving the capture or the Delete call, so the alignment and zero spacing still land on the footer text as before.

There are no other callers to update. These are method-local variables and literal arguments, so no public surface changes. The main edge case is the implicit conversions: I should build the project after the edits to confirm that each removed cast was really redundant.

Verification means regression checking the output. For each of the paper-size branches, generate a sheet and confirm the page has the same number of text columns as before (2, 3 and 1). Check that the header border, footer text, centering and page-number fields look the same, that the answer-card labels keep the chosen font and base size, and that switching the size combo box to A4/16开 or A3/B4 still sets the horizontal margin to 1 or 2 and the vertical margin to 1.5.